The image-size handling in this helper stores the configured limit in a local variable named `m`. It is used in two size checks and in two JPEG quality calculations, and the comments explain it as "the limit m". Readers have to work out from the multiplication by 1048576 that it is a byte count. Please give it a name that says what it holds, and bring the comments into line with the new name. Behaviour must not change. The threshold, the quality rate and the fallback when ImageMaxSize is missing or non-numeric all stay exactly as they are. This is only to make the code easier to read and maintain.

At present the code parses ImageMaxSize from AppSettings with Int32.TryParse into imageMaxSize. It multiplies that by 1048576 and stores the result in `m`. It then uses `m` in four places. First, it compares NodeModel.ContentImage.Length against it. Second, it computes compressQualityRate as 100L * m divided by that length. Third, on the cached-file path it compares FileInfo.Length against it. Fourth, it computes the same rate from fi.Length. Three comments describe it in terms of "m". Two of them walk through ImageMaxSize 2 giving 2097152 and a 4194304-byte image giving quality 50.

The only problem is the name. A single letter gives no hint of the unit, so anyone reading the comparisons has to look back to the multiplication. I'm renaming it to `maxBytes`, which states both the meaning and the unit. I considered `maxImageSize`, but it echoes imageMaxSize, which holds megabytes. Two nearly identical names for two different units would be worse than `m`. I'm not touching imageMaxSize itself, because its name follows the config key.

The rename has to reach every use. That means both `Length >` comparisons and both compressQualityRate expressions. The comments that mention m need rewording too, or they will point at a name that no longer exists. The variable is local, so nothing outside this method can refer to it. The arithmetic stays the same: the int product, the 100L promotion before the division, and the strict greater-than comparisons. The zero fallback also stays. A missing or invalid setting still leaves maxBytes at 0, so every non-empty image is compressed. The int multiplication keeps its existing range, and I'm not changing that as part of a rename.

Any test I add should confirm that behaviour is unchanged. With ImageMaxSize 2, an image of 2097152 bytes or fewer is not compressed, because the comparison is strictly greater-than. A 4194304-byte image is compressed with quality 50. A missing ImageMaxSize still sends every non-empty image through compression.